The main module's database connections can't be borrowed from outside the assembly, so a component built elsewhere can't reuse the module's pooled connection handling. The password decryption at startup also needs to keep compiling as the DAL namespaces get reorganised.

The new selection list creates an ISRSelectionEngine and passes it root.AllocateConnection and root.ReleaseConnection as callbacks. That works from inside the module, but the engine and probably other code in separate assemblies should be able to take and return connections through the same pair. So AllocateConnection becomes public. Its contract does not change: it returns an already opened SqlConnection, Open throws if the server cannot be reached, and every connection must go back through ReleaseConnection. ReleaseConnection's visibility still needs a look so the pair stays usable together.

Separately, several files now import BelteRel.DAL, and some old usings are being dropped. The short ObvaLix.FFCryptConverter reference probably no longer resolves cleanly, so I'll spell out BelteRel.DAL.MSSQL.ObvaLix in full. The call's behaviour stays the same, including skipping empty passwords.

A test should cover three things: an empty password is skipped, a non-empty one still goes through the converter, and AllocateConnection returns an open connection to a caller in another assembly.